When an upgrade run on the business-flow data upgrade form fails partway, for example because a database table is missing, the form does not recover properly. The user should see the database error, and a following click on Cancel should report how much was upgraded, with a hint to press Upgrade again to continue, and then leave Cancel disabled. Users need this so they can retry safely.

The existing test only covers pressing FbtnCancel before any run, then FbtnUpgrade with nothing to do. It never reaches a run that throws. My guess is that when the upgrade hits a SQL error, the error either escapes unreported or leaves the form stuck in its running state. In that case a later cancel does not produce the usual summary in FUpgradeInfo. I want the failure handled inside the run: raise it as an error message, mark the run as stopped, and let the normal cancel path report progress and disable the button. I prefer that to disabling Cancel automatically on error, because the user should get the same "completed X%, press upgrade again" message as after a deliberate cancel. That message must also work when nothing has been upgraded yet, at 0%.

For the test, I extend the first scenario with "close" so the form can be reopened in the same session. I then insert one un-upgraded row into T_BF_INSTANCESNAP and rename T_BF_SNAP_BILLINFO so the run fails. The test clicks Upgrade, then Cancel, and asserts three things: the SQLite "no such table" error message, the 0% progress text with its leading spaces, and FbtnCancel disabled.